Some services code needs to walk the live, non-deleted elements of any soft-deleting element list without knowing its element type. Today DeletableElementList<T> can only be enumerated through its generic methods, so such type-agnostic callers have no way to reach it.

DeletableElementList<T> keeps soft-deleted items in its backing list. It exposes them only through typed methods: EnumerateElements() returns IEnumerable<T> filtered on !IsDeleted, and there is a generic EnumerateElements<TT>() overload. Services code that works on lists in a non-generic way, through Services.IConnectableList, cannot hold a DeletableElementList<T> without knowing T. I make the class implement that interface. Its non-generic EnumerateElements is implemented explicitly and just returns the typed EnumerateElements(). That way the deleted-item filter lives in one place, and the public typed overloads stay as they are, with no new name clash.

This assumes IConnectableList only asks for that one member. I still need to check whether it declares anything else, and which callers rely on it. A test should check that enumerating through the interface yields the same elements as the typed call, with items marked IsDeleted left out.